Treasure boxes in the dungeon run are spawned straight through the global entity system. That happens both when a box is placed and when boxes are restored from a save. Spawning should go through the game play's own entity manager, so boxes share its lifecycle. The save record class also needs to serialize properly.

Right now both the live placement path and the save-restore loop call EntityExtension.ShowKtBox on GameManager.Entity with typeof(TreasureEntity) and the treasure data. That bypasses m_gamePlay entirely. So the gameplay side probably has no single place that knows about, tracks or clears the boxes it spawned. I'll route both calls through m_gamePlay.m_entityManager.SpawnTreasure. Patching one call site alone would leave placement and restore behaving differently. The data is still added to m_szAllTreasureData after spawning, and IsOpen and m_pRoot are still set beforehand. One catch: m_pRoot is null before RoomTreasure or SetCunDang runs, and SpawnTreasure needs a look to confirm it copes with that.

Separately, TreasureCunDang is marked with [SerializeField], which is a field attribute and doesn't make the class serializable. It should be [System.Serializable] so its m_pPos list and other fields survive saving. SpawnTreasure has to exist on the entity manager with a matching signature. A test should check that a restored box keeps its IsOpen state, that it is spawned through the manager, and that the save record round-trips.